On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game fails to load its data tables or loads them with wrong values. The question, person, comment and tactic tables are text files that always write numbers like "0.5". Parsing them currently depends on the player's regional settings, so decimals either throw or come out as the wrong number. Loading must give the same numbers on every machine, whatever the OS locale, so that players outside English-style locales can play.

In QuestionModel, loading a question row walks across the cells with a cursor, tempInt, and turns each numeric cell into a float with float.Parse. That covers weight, weightFuncPara, addWeek, the limitData pairs, profitMin and profitMax, every entry of leftResult and rightResult, and the five BCNum values on each side. None of these calls passes a format provider, so .NET falls back to the current thread culture. That culture is probably set from the OS locale. On a machine that uses a comma decimal separator, "0.5" is read with the wrong separator rules. The dot can be taken as a group separator, giving 5, or the parse can throw a FormatException. Either way the row, and probably the whole load, is broken.

The data files are written one way no matter who runs the game, so what is read has to match the file, not the player's machine. I will pass CultureInfo.InvariantCulture to every float.Parse in the row loop and add using System.Globalization at the top. The same pattern appears in PersonModel, commentModel and tacticModel, and those get the same edit, so all the tables behave the same way.

I considered a few other ways to do this. Setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup would touch far fewer lines. But it also changes how the UI formats numbers for the player, and it only works if it runs before any loader on every thread. Swapping commas for dots before parsing would break any value written with thousands separators, and it is a hack. A shared helper that wraps the parse would be neat, but making the provider explicit at each call site is the smallest change and the easiest to read. Changing to float.TryParse would also change the error behaviour, and that is a separate question from this fix.

There are some edge cases. Integers and negative numbers parse the same under the invariant culture. int.Parse calls such as roleIndex and Image do not depend on the decimal separator for plain digits, so I leave them alone. bool.Parse and Enum.Parse do not depend on culture, so forPara and eventType need nothing. The invariant culture still accepts a leading sign and exponent notation through the default Float | AllowThousands styles. So a cell like "1,5" would now be read as 15 rather than 1.5 on a comma-locale machine. That only matters if someone edited the files in a comma locale, and I should probably check the data files for stray commas inside numeric cells.

Beyond the four files I touch, I need to look for any other float.Parse, double.Parse or Convert.ToSingle on data read from files, and also at ToString() calls that write floats back out, for example in saves. If a save writes "0,5" in one locale and reads it back with the invariant culture, it will break in a new way. I will search the project for these instead of assuming the four models are the only readers.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR and load a question row that contains decimal cells. It should check that weight, the limitData bounds and the left and right BCNum values come out exactly as written, for example 0.5 and not 5, and that nothing throws. A second run under en-US should give the same values. A similar check for the person, comment and tactic loaders would cover the other files.